The settings form in the engine GUI has several related defects. Loading a profile file that can't be opened can slip past the file-type check, because the detected type is left at whatever the caller passed in. The Boundary Conditions and Initialization tabs are built but never appear in the settings tab control. Parsing a settings line with no closing parenthesis, or with no '.'-separated value, crashes the reader. Removing several selected spark entries at once misbehaves. Users need unreadable files refused, all tabs visible, malformed lines tolerated, and multi-selection removal to work.

Today identifyProfileFileType resets lFileType to -1 only after the StreamReader opens. If opening throws, the empty catch leaves the caller's value unchanged. The caller starts lFileType at 0, so a missing or locked file keeps type 0 and is compared to lOperation as if it were real. If lOperation is 0, or the operation is TransientProfile, the unreadable file passes the check. I set -1 in the catch and make the caller refuse any negative type outright, before the TransientProfile exemption. That way an unclassifiable file shows "Please check the file type" for every operation. I keep the 0 initializer so the function's contract, -1 for unknown, carries the meaning.

In the tab setup, boundaryConditionTab and initializationTab get a name and a control but are never added to _settingsTabControl.Tabs. They are constructed and then dropped. Each needs an Add right after SetControl. The reportTab starts the same way right after them. I'd check how it and the other tabs are added so the order in the tab strip comes out sensible. I'd also check whether anything looks tabs up by bcSettingsTabName or initializationTabName and has been failing quietly.

In the line parser, line.IndexOf(")", ipCount) can return -1. Substring then gets a negative length and throws. Separately, a substring with no '.' splits into one token, so tokensString[1] is out of range. I skip the line in both cases with continue, which matches a loop over lines. I'd rather not stop the whole read, so one malformed entry doesn't lose the rest of the settings.

For spark removal, the code iterates _sparkList.SelectedItems while removefromsparkList changes the list. That probably changes the selection collection mid-enumeration, which either throws or skips items. I copy the selected texts into a list first, then remove by name.

Tests should cover:
- a nonexistent path refused even for a transient-profile operation and for operation 0
- both new tabs present in the tab control
- lines missing ")" or missing a '.' token parsed without exceptions, with later valid lines still read
- removing two or three selected sparks leaving none of them behind